A closed modal currently stays in memory and comes back as the same hidden view, carrying stale state. An example is the shop showing old rows when reopened. When a modal closes, it should be discarded, and reopening it should load a fresh view. This keeps old state from leaking between openings.

Right now ShowModal loads a view once and caches it, and closing only hides it. A later ShowModal for the same name then returns the same object with whatever state it had. The existing test even pins that behaviour down with Assert.Same on GAME_SETTING_UI. I want the close path to also remove the entry from m_modalViews and Destroy the modal's gameObject. An open modal still receives the new data in place, so only closed ones are reloaded. The alternative would be resetting cached views on reopen, but that needs every view to know how to reset itself, which is fragile.

Because Unity destroys objects at the end of the frame, the test needs EngineHost.RunFrame before checking. Then it should assert that the reopened settings view is not the same object, and that after opening MODAL_GAME_STORY alone both the old and new settings views are destroyed. The loading overlay probably needs a look too. If it hid the other modals, they would now be destroyed, so it should keep them open. A shop test can confirm that reopening lists the tab's rows anew.